The stock view in the waste (Odpady) form shows nothing. When the user asks to see the state, the waste list and the equipment list stay empty, because the methods that should fill them do nothing. The warehouse combo starts out empty and the "Stan na dzień" date is unset. The form should show the waste and equipment stock of a chosen warehouse as it stood at the end of a chosen day. It should open with a warehouse already selected and today's date, so the screen is usable right away.

Right now WyswietlOdpady and WyswietlSprzet have empty bodies, so ListaTowarow and ListaSprzetu never get any data. The form's load handler only hides Kontener_Postep. It never fills cmbMagazyn and never sets data_stanu. Until cmbMagazyn is filled, the Odpady and Sprzet properties have nothing to work from. The GUI.StanMagazynu.Tools helpers already provide the warehouse list and per-warehouse stock queries for waste and equipment. I'll call those rather than query anything myself, passing the default session and the KiU_Tlo waiting indicator the same way the rest of the app probably does.

The query date has to mean "end of the chosen day". Stock movements during that day count, so I'll take the picked date's Date, add one day and subtract one tick. When data_stanu.EditValue is null I'll fall back to DateTime.Today rather than failing. This goes in a small helper that both list methods share. If no warehouse is selected, or the selected item isn't a Magazyn, each method just returns. The lists keep whatever they had, and I don't show an error. On load I'll add the warehouses to the combo, select index 0 only when there is at least one, and set the date to today.

A test should check a few things. The date helper should return 23:59:59.9999999 of the picked day, and of today when no date is picked. With no warehouses, neither list should be filled. Choosing a warehouse should pass its Id to both queries. I still need to look at whether PrzyciskPokazStan_Click already calls these two methods, and whether changing the combo or date should refresh the lists on its own.